Every registry setter in these helpers repeats the same write-then-catch-everything block, and only the hard-wired Intermec INC key has a shared helper. Settings under other keys, such as the HTTPD virtual root and port, each carry their own copy. Registry writes should go through one place and behave the same for any key, so the true/false contract cannot drift between setters.

Today the private SetRegValue takes only an item name and a value. It always writes under HKEY_LOCAL_MACHINE\SOFTWARE\INTERMEC\INC, returns true on success, and swallows any exception to return false. SetRootDefaultValue, which writes "/" under Comm\HTTPD\VROOTS, and SetHttpdPort, which writes "Port" under Comm\HTTPD, repeat that same try/catch with their own key paths, because the helper cannot target another key. I'll give SetRegValue a key-name parameter and keep the two-argument form as a thin wrapper that passes the INC key. That way the existing INC callers stay as they are, and the HTTPD setters become one-line calls. The overloads differ in arity (three parameters against two), so overload resolution is unambiguous.

Behaviour should not change. The port is still passed as an int boxed to object, so Registry.SetValue should infer the same value kind as before. The root path stays a string, and every exception is still turned into false. Another helper, for the FTP server's IsEnabled flag, is moving to a shared RegHelper.SetValue with the same contract. I need to check how that public entry point relates to this private helper, so the two don't end up as separate copies of the same logic. A test should check that each setter writes the expected key, name and value and returns true, and returns false when the write throws.